When the test host drives a scene by calling a method on a named object, buttons whose press handler is OnPointerClick(PointerEventData) cannot be pressed. The player gives no argument, so the method is never matched and the host reports "no method". Pressing such a button with no argument should work, and the host should supply the pointer event itself. The screen dump should also list every slider with its current value and its maximum, because screens like the race settings are built from sliders that tests need to read.

Today the call command picks the first public instance method whose name matches and whose parameter count equals the number of arguments given, zero or one. When an argument is given it is converted to that parameter's type. A handler like OnPointerClick(PointerEventData) has one parameter, so a bare "call Button OnPointerClick" looks for a zero-parameter method and skips it. Passing a string would not work either, because Convert has no sensible way to turn a string into a PointerEventData.

I plan to compute an arity for matching in which a single PointerEventData parameter counts as zero. The real parameter list then decides what to invoke with: null when the method takes nothing, otherwise a new PointerEventData when the player gave no argument, or the converted argument. This keeps every other overload's matching unchanged and only changes the match for press handlers. I decided against a special case keyed on the name OnPointerClick because any handler taking PointerEventData should be pressable the same way. Passing an argument to such a handler still won't match, because its arity is zero. Building a PointerEventData with no EventSystem probably works through the test stubs, but I still need to check.

For the dump, I add a line per Slider after the texts: its path, then its value formatted "0.#" and its maxValue, both with the invariant culture. Tests should pin down three things: that pressing a toggle or button through OnPointerClick takes effect, that a zero-parameter method is still called with no arguments, and that the dump shows a slider as "path: value of max".